The inventoryproductlistsalewhopos product list form looks complete, but most of its controls do nothing. The close button does not close it. Moving through the product grid does not show stock quantities. Enter and Escape do not move the user between the group and product name boxes. Typing a name with the search option ticked does not filter the list. Users of this sale/POS screen need it to behave like the other inventory product list forms: stock per product, keyboard-driven entry with sensible defaults, and a live name search. Without that, the screen cannot be used.

Right now the form has its layout, a routine called iteminfodetals and other handlers above the end of the class. Nothing is wired to Button1, to DataGridView1's KeyUp or SelectionChanged events, to cmbgroup's KeyDown, or to cmbproductname's KeyDown and TextChanged. So the visible controls either do nothing or only do the default WinForms behaviour. The sibling product list forms are getting the same set of handlers, so I am bringing this one into line with them rather than inventing different behaviour.

For stock, the source of truth is the stockentry table. I sum totalstock for the product name held in the row's first cell and write the total into the second cell. On SelectionChanged I do this only for the current row. A DBNull product name is first replaced with 0 so the query parameter is never null. A DBNull sum sets lblqtydata to 0; otherwise the label and cell 1 both get the value. On KeyUp I first call iteminfodetals, which the sibling forms call last in their KeyUp, and then check lblrealtimestock. When its text is 1, every row is refreshed with its own query. Otherwise only the current row's second cell is set from lblqtydata, which SelectionChanged has just filled. That comparison relies on VB converting the label text to a number, which matches how the other forms are written.

Each query uses OleDb positional "?" parameters, with Convert.ToString on the cell value in the stock queries, not string concatenation. Product names with quotes then don't break the SQL. I also close each reader straight after reading. cmd, reader and cnt are shared form-level fields, and a reader left open on cnt would block the next command.

The keyboard flow follows the existing entry screens. Enter on cmbgroup fills in "GENERAL" when it is empty, recolours both boxes and moves focus to cmbproductname. Escape on cmbgroup closes the form, and F3 opens productgroup as an owned form. Enter on an empty cmbproductname shows "<-- Please Enter Product Name -->" and keeps focus there. Otherwise it recolours and moves to txtcompanyname. Escape on cmbproductname just reselects it.

The live search runs only when CheckBox1 is checked. It clears the grid and loads productname and serialno for names matching a LIKE pattern with % on both sides. Any failure goes to a message box so typing is never interrupted by an unhandled exception. One edge I need to check: adding or clearing rows fires SelectionChanged, which runs its own query on cnt. I want to confirm whether that can happen while the search reader is still open. I should also confirm that CurrentRow is never Nothing when Rows.Count is above zero, and that iteminfodetals, lblrealtimestock, lblqtydata and txtcompanyname exist on this form under those names.

Testing should cover these cases:
- Button1 closes the form.
- Enter on a blank group yields "GENERAL" and moves focus.
- An empty product name blocks moving on.
- Typing with the search box ticked filters the grid; unticked leaves it alone.
- Selecting a row shows the summed stock from stockentry in the label and second column, including a product with no stock entries (label shows 0).
- With lblrealtimestock at 1, a key press refreshes every row's stock.